The contrast task class is hard to read because of needless noise. Every ring buffer field and every place that recreates one spells out the full namespace of the generic ring buffer type. One contrast formula also casts an operand whose conversion already happens on its own. Sibling coordinator classes have the same kind of clutter. I want this class tidied so the declarations and formulas read plainly. Behaviour must stay exactly the same: buffer sizes, contrast values and phase transitions all unchanged. The point is easier maintenance, not new features.

The class declares five ring buffers with the fully qualified name `BGC.DataStructures.Generic.RingBuffer`. Three of them, `staticLastHitStep`, `staticLastHitContrast` and `reactionContrast`, are initialised at declaration. The other two, `responses` and `fastResponses`, are recreated when a phase starts. In `Phase.DynamicLimit` the sizes are 3 and 2. In `Phase.StaticDrop` they are 3 and `2 * 3`. That long prefix repeats on every line and hides what matters, which is the element type and the capacity. Separately, the StaticDrop interpolation computes `System.Math.Pow(startingStaticContrast / startingStaticDropContrast, (double)trial / 3.0)`. The `(double)` cast adds nothing, because dividing by the double literal `3.0` already promotes `trial`.

I will write the short name `RingBuffer<T>` everywhere in the class and keep every capacity as it is. For that to compile, the file needs a using directive for `BGC.DataStructures.Generic`. I still need to check whether one is already at the top of the file, and add it if not. I considered a using alias instead. A plain namespace import is simpler, though, and it matches how the other types are referenced. One thing to watch is whether another imported namespace also defines a `RingBuffer`. If one does, the short name becomes ambiguous, and I would have to keep qualification at that point. For the formula, I will just drop the cast. The result stays double-precision, because `trial / 3.0` is still floating-point division. That holds whether `trial` is an int or any other integral or floating-point type, so it cannot turn into integer division. The outer `(float)` cast on the `Pow` result stays, because it really is needed to assign to `currentContrast`.

The same tidy-up goes alongside it in the coordinators. In `ContrastGameCoordinator`, the second `(float)` cast in the success percentage and the `(float[])null` argument go away. I need to confirm that no other `Study.ContrastSet` constructor overload takes a reference type in that position. If one does, the bare `null` becomes ambiguous. In `ContourGameCoordinator`, temporary locals that are returned immediately get inlined.

Because nothing is meant to change behaviour, tests should pin down values rather than structure. Clearing the buffers in StaticDrop and DynamicLimit should still give the same capacities. StaticDrop trials should still interpolate in log space: with a start of 0.5 and a target of 0.125, the code comment gives about 0.315 for trial 1 and 0.198 for trial 2. The medal percentage should still come out fractional, for example 7 of 10 giving 0.7, not an integer-truncated result.